Two behaviours of the processing layer have no regression tests. The first is power-meter active power when the voltage and current signals are sampled on different time grids: here the current starts half a sample before the voltage, ends after it, and has fewer samples inside the shared span. The second is min/max downsampling of a signal with a NaN gap. The gap should still show as a gap, and no value outside the signal's real range should appear. These are easy to break without anyone noticing, so both need tests that pin the expected results.

The tests for `VirtualSignalCalculator` cover things like `CalculateSMax`. None of them checks `CalculatePowerMeterValue` when the two source segments are not sample-aligned. Nothing covers `LTTBDownsampler.DownsampleMinMax` on input that contains NaNs either. The production code is not changing, so the job is to write down the current correct behaviour as tests, so later edits to alignment or bucketing cannot drift from it.

For power, I need a real store, because the calculator reads the wiring and the signal names from `PowerMeterConfig`. I build a `UnifiedCacheService` over an empty `ServiceCollection` provider with a `TempFolder` path. I await `InitializeAsync`, then set Single_Phase wiring with `VASignal` "va" and `IASignal` "ia". Both the calculator and the folder are disposable, so I use `using`. At 6000 Hz I make a 230 V, 60 Hz voltage of 1200 samples, with values and timestamps shifted by one sample period. I make a 10 A current of 1202 samples shifted by half a period. The current then starts earlier, ends later and sits between the voltage samples. Ideal in-phase power is 230·10/2 = 1150. The half-sample offset shifts the values together with the timestamps, so the two signals stay in phase and the true value is 1150. A range of 1149 to 1150.01 is tight enough to catch mis-alignment that drops the phase relationship. It still allows for rounding.

For downsampling, I take a 1000-sample, 5 Hz unit sine at 1000 Hz and set indices 400 up to 599 to NaN. I reduce it to 100 outputs. I don't pin the exact count. I assert on the first `count` values only. At least one output must be NaN, so the gap stays visible. Every finite output must lie within −1 to 1, so a NaN never turns into a spike or sentinel value that pulls a min or max out of range.

The file needs a few more usings: `System.Threading.Tasks` for the async test, the algorithms namespace for `LTTBDownsampler`, the caching and configuration namespaces for the store and config types, and `Microsoft.Extensions.DependencyInjection` for `ServiceCollection`. The existing `Segment` and `Sine` helpers should be enough to build the signals.